Several email and file-server routines dispose their mail message or FTP connection by hand, in the middle of code that already disposes them when the block ends. One of these calls sits under a comment that describes the block's disposal, not the call. The duplicate cleanup should go, and sending, uploading and the error dialogs should behave exactly as they do now.

In the mail routine, `client.Send(objMessage)` is followed by an explicit `objMessage.Dispose()`. The comment above that call says the message and client are disposed when the block ends, whether or not the send throws. So the block already owns the cleanup, and the manual call only runs on the success path. The three FTP routines end their connect-and-transfer section the same way, with `conn.Dispose()` after the failed-connect dialog. These are probably also owned by enclosing using statements, but I need to confirm that for each `conn` before dropping the call, or the connection would leak.

Relying on the block alone gives one disposal point. It also covers the exception path, which the manual calls never did. One ordering change needs a look: in the last routine, the local zip is deleted after any connect attempt that did not throw, and now that deletion happens while `conn` is still open. That is probably harmless, since the zip is a local file. A test should pin that uploads still land in the class folder of the week, that a missing upload folder still shows the error, and that the zip is still removed or kept as before.